The error log written by the update-failure test is deleted only at the end of that one test. If an assertion fails first, the log stays behind and can leak into later runs. Every test using this fixture should leave the error log removed, however the test ends.

Right now Dispose deletes only the paths collected in m_cleanup, then tries to remove m_dir. The one test that checks "Update Failed: " messages in ErrorLog calls File.Delete(ErrorLog) as its last statement. That call runs only if every assertion before it passes. When one fails, the log is left in place, and a later run or test may read stale text from it. I will make Dispose delete ErrorLog together with the m_cleanup paths, by concatenating it onto that sequence, and drop the manual delete at the end of the test. This works because xunit calls Dispose even after a failure.

I could instead register ErrorLog in m_cleanup in the constructor. Concatenating in Dispose does the same job with less code. File.Delete does not throw for a missing file, so tests that never write a log are not affected. The summary on Launchable also needs fixing: those scripts are removed by Dispose, not "with the test folder's end".